Document number templates come out wrong in two ways. When a quoted literal segment such as 'UM' follows another segment, it is glued on with no separator, so "Rok4/'UM'/Numer/" does not give "/'2026'/'UM'/Numer". When a template starts with the number, as in "/Numer/'2026'", the full number gets a separator in front of it instead of reading "1/2026". This affects both normal numbering and renumbering with an explicit number. Separators should sit between segments only, so numbers on contracts and other registers read correctly.

In the two mask-building loops, a token that starts with a quote is appended to Masknuma as it is, with no Separator. Other tokens probably bring their own separator, so a literal that follows them sticks to the previous segment. The fix is to put Separator before a literal whenever Masknuma already has content, and nothing when it is empty. Checking Masknuma.Length is better than checking the token position here, because empty tokens are skipped with continue, so the position does not reliably say whether anything has been written yet.

In the two number-assembly loops, the plain "Numer" and the padded "NumerxN" cases always prepend Separator. When the number comes first, the result therefore starts with a stray separator. Those loops already keep a token counter i, so I only add the separator when i is not 0. I still need to check how empty tokens from a leading "/" are handled there. For "1/2026" to come out, the empty leading token must probably not advance i before "Numer" is reached. The renumbering overload pads Nr the same way as the database path, and it must get the same rule so a renumbered record keeps the same shape.

A test should pin down the mask "Rok4/'UM'/Numer/" with '/' for 2026, expecting "/'2026'/'UM'/Numer". It should also check GetNumerPelny on "/Numer/'2026'", expecting "1/2026", and the overload with 7, expecting "7/2026".